Dragging breaks when a tool and its drag handler are set up in an unexpected order. If the tool component (any BaseTool subclass) is added to the object after the UGUIDrag handler has woken up, the tool never gets its DragBegan, Dragged or DragEnded calls. Its lock state is also ignored. In the other direction, calling SetDragEnable on a CollisionTriggerTool can fail with a null reference if the drag handler arrived after the tool woke up. Tools and drag handlers should find each other reliably however and whenever they are attached.

Right now UGUIDrag looks up its BaseTool once in Awake and stores it in m_Tool. OnBeginDrag, OnDrag and OnEndDrag all rely on that cached value for forwarding the drag callbacks, and OnBeginDrag also relies on it for the lockType check. CollisionTriggerTool does the same in reverse. Its public drager field is filled in its own Awake. If either component is added later, the cached reference is null and stays null. A private Awake on the subclass could also interfere with any Awake in BaseTool, which needs a look. The cause is a snapshot taken at wake-up that never gets refreshed.

Rather than add re-caching hooks or some way for the components to register with each other, I'll resolve the partner at the point of use. UGUIDrag will call GetComponent<BaseTool>() inside each handler. CollisionTriggerTool's drager becomes a getter that returns GetComponent<UGUIDrag>(), so its Awake can go. OnDrag now runs a lookup every drag frame, but that is a cheap call on one object and costs far less than a stale reference. I'll also swap the dragEnable property for a plain SetDragEnable method on UGUIDrag. The only thing the setter did beyond storing the flag was clearing m_Dragging when disabling, and the method keeps that. Removing the getter means I need to search the project for any code that reads or assigns dragEnable, and CollisionTriggerTool.SetDragEnable has to call the new method. Because drager stops being a serialized field, any inspector-assigned value is dropped. The name stays the same, so read-only callers still compile, but anything that assigns to it will not.

A test should attach UGUIDrag first and a BaseTool subclass afterwards, run a drag, and check that all three callbacks fire. It should also confirm that a lockType other than None blocks OnBeginDrag. Another case should create CollisionTriggerTool before UGUIDrag and check that SetDragEnable(false) works without errors and clears an active drag.